When the necromancer lands a killing hit on a monster that is currently targeting it, the damage number does not appear correctly above the monster, and the hit path can raise errors. A finishing blow should show its damage number just above the dying monster, like any other hit, without logging errors. A field test should cover this case.

In PlayerFSM's attack handler, the damage is applied to the enemy first, through curEnemyParams.SetEnemyAttack(attackPower). After that, the code takes a pooled demagePlayer number and places the hit effect using Enemy.position. When that hit kills a monster whose own target is this necromancer, the death tells the necromancer that its enemy is dead, and that clears Enemy. The rest of the block then reads a cleared Enemy. That probably explains both the errors and the misplaced number. I could guard every later use of Enemy, or cache the transform at the top. Applying the damage last is the smaller fix: everything that depends on Enemy runs while it is still valid, and the kill's side effects come afterward. I should check that nothing between those steps needs the enemy's updated HP.

The existing HealAndDamageNumbersShow test needs a member on the field so that monsters go after a necromancer within reach. The monster's HP is raised so the first hit doesn't kill it and the earlier damage-number assertion stays intact. The test then waits until the monster's UnitFSM.Enemy is the necromancer and sets attackMax to 100000. It waits while the monster is active and collects the log. It finds the "100000" number and asserts no "Error" appears in the log. The number must have the monster's x and sit 1 to 1.5 above its y.